Some border colours in the custom-drawn controls are still hard-coded ARGB values instead of coming from the theme. An inactive button's outline is white at a hover-dependent alpha, and another control's outline is a literal violet. These should go through the theme so borders stay consistent with the palette and follow it if the palette changes.

The inactive border in this paint routine is built with Color.FromArgb and a literal white, with alpha 90 when hovered and 38 otherwise. The active branch already uses MinerTheme.Alpha(tone, 190). The inconsistency is only in how the colour is built. I'll route the inactive case through MinerTheme.Alpha(Color.White, ...) with the same two alpha values. That gives one helper for both branches and keeps the look as it is, assuming Alpha simply applies the given alpha to the base colour's RGB. I should check that assumption in MinerTheme. The pen widths of 1.5f and 1f stay as they are, and so does the fill.

The other control has the same problem. Its border uses the literal RGB 167, 139, 250, and that probably matches MinerTheme.Accent. I'll switch it to Alpha(Accent, ...) with the existing 130/48 hover values, but I need to confirm Accent really is that colour, or the border will change. Since this is visual only, I'd check by eye that hover and idle borders render the same as before.